When a query part's node name or value contains quotes, ampersands or angle brackets, the generated XML query is malformed or means something other than intended. Such characters should come through as literal text of the node and value, so ordinary data never breaks or reshapes the query.

Right now the method that adds a query part drops `node` and `value` straight into `XML_QUERY_PARTS_FORMAT` through `String.Format`, and the comment admits nothing is escaped. Judging by that comment, they probably land inside attribute values. A value with a double quote then ends the attribute early, and a `<` or `&` makes the fragment invalid. `CreateQueryStatement` later builds on these parts and inherits the broken markup. I want both arguments escaped where they are inserted. `System.Security.SecurityElement.Escape` turns `<`, `>`, `&`, `"` and `'` into entities, which covers the attribute case without extra helpers or building an XML DOM for one formatted line. The conjunction comes from an enum's `ToString()`, so it can stay as it is.

For edge cases: `Escape` returns null for null input, and `String.Format` renders that as empty, which should match today's null handling, though that is worth a check. Values that already contain entities such as `&amp;` get escaped again. That is right, because callers pass raw text. Tests should cover a value with each special character and check that the final statement parses and the attribute reads back unchanged. A plain value should produce exactly the same output as before.